The chapter 3 horse test stops once the score's exit loads "Stealth" through chapter 1's loading. It never checks the saved progress. Finishing the horse should save the level with the minigame that follows it. The test should pin that down so a regression in saving is caught.

Right now the test waits up to 60*40 steps for a UIScore and invokes the onClick of the button GetButtons(false) returns. It then asserts only that Chapter3.Loads("Stealth") holds. That shows the route back to the house runs through chapter 1's loading, but nothing checks what was saved on the way. A fault in the saving step would pass unnoticed.

I'll extend the same test rather than write a new one, because the setup (the horse run, the obstacles, the score) is long and already there. After the load I step the host once so the loaded scene's start can run and write its prefs. My guess is that the save happens there and not at the moment of the click. Then I compare LevelCap1 and ProcessCap1 with 2 and 2 in a single tuple assertion, so one message shows both values. The comment also needs to say that this route saves the next minigame's level.